When splitting a solid by an offset plane fails, the model is left changed. An invalid feature name, an unknown base plane, a plane that cannot be built, or a split that does not update all leave an orphan "Смещённая плоскость", and sometimes a dead split feature, in the part's tree. The next describe_model then shows clutter that the user never asked for. A failed split_solid_by_plane should leave the tree exactly as it was before the call, and it should still report the same error. A rejected name in particular should not touch the model at all.

Right now the split routine adds an offset plane to the part's Planes3D collection first. It then sets the plane's base, offset and direction, updates it, adds an ISplitSolid that uses the plane as its cutting object, and names the split. Only after that does it call split.Update. The comments say outright that the plane stays in the tree if the split fails. They also say FeatureName.Normalize runs after the plane exists, so a bad name throws with the plane already in the model. Every throw along the way leaves the auxiliary plane behind, and a failure of split.Update also leaves the split feature behind.

The name check needs nothing from the model, so I move FeatureName.Normalize to the very top, before ActivePart and before the plane is added. A rejected name then fails before any object is created, and there is nothing to undo. The later failures need the plane to exist: PlaneType rejecting the base plane, oplane.Update returning false, and split.Update returning false. For those I wrap the rest of the work in a try/catch. The catch deletes the split through split?.Owner?.Delete() if it was created, then the plane through oplane.Owner?.Delete(), then calls doc3d.RebuildDocument() and rethrows the original exception. Each cleanup step sits in its own empty catch, so a failure during cleanup cannot hide the real error message. The split is deleted before the plane because it depends on the plane. I keep split as a nullable local declared outside the try, so the catch knows whether it got that far.

I could instead validate everything up front, but the split.Update failure can only be seen by trying it, so a rollback is needed anyway. Checking the name early is still worth doing, because it avoids creating a plane only to delete it again. I should still check that Owner and Delete on these objects really remove them from the tree, not just hide them.

A test should use the existing block fixture. It first sends a name containing a newline, which must fail. It then sends an offset of 50 on XOY, which probably misses the body and must fail with "SplitSolid.Update вернул FALSE". Finally it checks that describe_model's tree section does not contain "Смещённая плоскость". That one check covers both the early name rejection and the rollback after a failed split.